When the program runs under Mono, the audio and subtitle grids break as soon as their dropdown lists are set up. Row 0 ends up with its country, format, channels and subtitle cells wrong: extra cells appear, and the columns stop lining up with the cells. That row is the one later rows are copied from, so the audio and subtitle information read from a DVD ends up wrong. Under Mono, row 0 should keep one combo cell per column, and each cell should offer the sorted lists built for it.

Right now, while the lists are being prepared, the code builds a sorted ArrayList for countries, formats, channels and subtitles. It hands each list to a new DataGridViewComboBoxCell and then assigns that cell into row 0. For audio it uses Cells["country"], Cells["format"] and Cells["channels"], and for subtitles it uses Cells[0]. On .NET that replaces the cell. Mono's Cells[...] setter inserts the cell instead, so row 0 gains extra cells and the grid no longer matches its columns. Row 0 matters because other code clones it to make every later row.

The simplest fix is to stop swapping cells. I can cast the cell that is already there to DataGridViewComboBoxCell and set its DataSource to the list. I still fill tmpBoxCell and copy its DataSource across. That keeps the nearby code that reuses tmpBoxCell unchanged while the indexer setter is no longer used. The code that adds rows needs the same treatment. It should clone row 0, fill the cloned cells in place, and only then add the row. It should not create new cells and assign them after the row is added. I will make both changes together so the indexer setter is gone everywhere. The casts only work if those columns really are combo-box columns. They are probably set up that way in the designer, but that still needs a look.

A test should open the form under Mono and scan a disc with several audio tracks and subtitles. It should check that every row has exactly as many cells as the grid has columns. It should also check that each cell shows the expected value from the expected list.